The humanoid editor reads the body, skin and hair set-ups from SetUpsPerCategory using bare numeric indices (3, 0, 2). This hides which category each entry belongs to and breaks quietly if the category order ever changes. Each lookup should state its category by name.

Right now the body lookup uses SetUpsPerCategory[3] to pick the saved body id, and the sprite colour path takes skin colour from SetUpsPerCategory[0] and hair colour from SetUpsPerCategory[2]. The comments explain that 3 means Body, 0 means skin and 2 means hair. The HumanoidEditorCategory enum already names these categories, so I'll index with (int)HumanoidEditorCategory.Body, .Skin and .Head. That way the intent is in the code itself and not only in a comment. Hair colour comes from the Head entry, which I expect is where hair is grouped.

Before relying on this, I still need to check that the enum's underlying values really are Skin = 0, Head = 2 and Body = 3. Otherwise this quietly changes which set-up gets read. The fallback to availableBodies[0] and the .Value access on itemColor stay the same. A test should confirm that the body, skin colour and hair colour picked are the same as before for a known saved set-up.